When a patient is registered without an inscription date or a last-update time, both are stored as the minimum date. That breaks date-based searches and shows meaningless dates. A patient created without an inscription date should count as inscribed today, and the last update should reflect when the record is saved.

Right now PatientRepository inherits Create from the generic Repository<Patient> unchanged, so a Patient whose InscriptionDate or LastUpdate is never set reaches storage as DateTime.MinValue. The search comment already treats the minimum date as "no criterion". A stored minimum date is therefore a sentinel, not a real day, and such patients never show up as inscribed on any actual day. I am overriding Create in the patient repository instead of changing the generic base class, because the defaulting rule only applies to patients. It also keeps the base insertion logic in one place, since the override just calls base.Create afterwards.

InscriptionDate gets DateTime.Today because it is matched on the day. LastUpdate gets DateTime.Now because it is a timestamp. A value the caller did set must be kept, so the check is strictly equality with MinValue. Probably Update should not touch these fields; that still needs a look, as does whether Create is virtual in the base class. Tests should pin down three things: an unset InscriptionDate becomes today, an explicit date survives, and an unset LastUpdate becomes the current time.